The skill-point scripts use cryptic or misleading field names, and they make the code hard to read. In this armor-buff point, a field called `armor` holds the unit's InforUnitBar and not an armor value, so we end up reading `armor.armor` and `armor._BuffArmor`. The pooled effect object is just `e`, and its animator is `ani`. Sibling scripts have the same problem with `m`, `me`, `damage` and others. I want these renamed so each name says what it holds, and renamed the same way across the related scripts. Behavior must not change at all: buff amounts, rounding, effect pooling and teardown should all work exactly as they do now.

Right now, Start looks up the InforUnitBar and stores it in a field named `armor`. It computes `_armor` as `armor.armor*AmountBuffFPercent/100f` and adds the rounded value to `armor._BuffArmor`. If `_Effect` is set, it creates a pooled effect `e`, caches that effect's Animator in `ani` and its SpriteRenderer in `_effectSpriteRenderer`, and parents the effect under the first child. ChangeSprite later sets the "d" bool on `ani`. RepareToDead branches on whether `e` exists. OnDestroy returns `e` to the pool and subtracts the same rounded buff. The logic is fine. The names are the problem. `armor.armor` reads like a tautology, and a one-letter `e` is easy to confuse across a file this size.

I'm going with `info` for the InforUnitBar, `_effect` for the pooled GameObject and `_effectAnimator` for its Animator. `info` already names the InforUnitBar field in BunnyGeneralPoint, so it's the obvious choice. `_effect` and `_effectAnimator` follow the prefix style that `_effectSpriteRenderer` already uses. I thought about `_unitInfo`, but consistency with the existing `info` matters more. `_armor` and `oldArmor` stay as they are, because they really are armor numbers.

This is a pure rename, so the main risk is missing a reference. I'll update `e` everywhere it appears: Start, RepareToDead's null check, and the OnDestroy guard, pool return and nulling. I'll update `ani` in ChangeSprite. The comment about 20 armor at 50 percent giving 10 stays accurate. The StartCoroutine calls use string names ("ChangeSprite", "WailtDead"), and they refer to methods, not fields, so they are unaffected. I still need to check whether any subclass or reflection-based code reaches these private fields. Because they're private and not serialized, the Unity inspector data shouldn't change. Similar renames go into BuffArmorPoint, BunnyGeneralPoint, NoMoreWeaponPoint, IncreaseDamage, BuffDamagePoint and IceFallPoint, plus whatever similar points turn up.

There's no behavior to add, so a test should show equivalence. With armor 20 and AmountBuffFPercent at 50, `_BuffArmor` should go up by 10 on Start and drop back by 10 on destroy. The effect should still be parented under child 0, get the "d" flag after 0.44 seconds when `_ChangeSprite` is set, and return to the pool with its renderer re-enabled.